The accessibility fix options carry misleading names: "Decorative images", "Page content", "Graphic annotations" and "Page numbers" actually run field descriptions, tab order, link descriptions and bookmarks. Choosing a fix should clearly say, in code and to users, which repair happens.

Right now AccessibilityFix has four extra names that share values with real repairs: DecorativeImages equals FieldDescriptions, PageContent equals TabOrder, GraphicAnnotations equals LinkDescriptions, and PageNumbers equals Bookmarks. They only make sense because of where each one sits in the argument order of AccessibilityFixes. MainWindow builds its fix request by calling wanted.Contains with those names, so the code reads as if it checks for decorative images when it actually checks for field descriptions. I could rename the aliases or write better comments on them. But the comments already explain the mapping, and the names still mislead anyone who reads them. I'd rather delete the four aliases and have MainWindow ask for FormFields, TabOrder, LinkDescriptions and Bookmarks directly. Tag and Alternatives stay, because those names do match their repairs.

I still need to check that FormFields really stands for the field-description repair. I also need to check that the panel and any saved choices no longer refer to the deleted names, because the build will fail wherever they are still used. A test should confirm that each selected fix turns on the matching AccessibilityFixes argument in its own position.